The local variable `rowFIrst`, which holds the first result row, has a typo with odd capitalization. That makes the code harder to read and to search. It should get a clear, conventionally cased name. The method must behave exactly as it does now.

The method builds an ArrayList of rows from the data reader. When `rows.Count == 1`, it copies the current value and the values of the remaining fields (from index 1 up to `FieldCount`) into `rowFIrst`. Later, if exactly one row came back and `RecordsAffected == -1`, that list goes to `DictionaryHelper.ToDictionary` as the output. The only problem is the misspelled, oddly cased name `rowFIrst`. I want `firstRow`, which reads naturally and follows camelCase.

This is a rename only. The declaration and all three uses in this method have to change together, or the code won't compile. The variable is local, so nothing outside the method depends on its name. While I'm tidying names, the XPath helper variable in another file, `queryXml`, is probably worth renaming to `xmlHelper` for clarity. No behaviour changes, so existing tests of the single-row dictionary output should pass untouched. A compile check plus one case with a single-row query result is enough to pin it down.